The app manager client looks up its manager and query services by the MILETEC-specific interface types (IYRSAppDefineManagerService, IYRSAppDefineQueryService), then casts the result to the generic interface. Registered services implementing only the generic interfaces fail. The lookup should use the generic interfaces so it resolves reliably.

Right now CAppManagerService's ManagerObjType returns typeof(IYRSAppDefineManagerService), and the query type property returns typeof(IYRSAppDefineQueryService). The doc comment says the manager result is then cast to IAppDefineManagerService, so whatever the lookup finds has to implement both the YRS interface and the generic one. If a service only implements IAppDefineManagerService, the lookup misses it even though the cast would work. The same type also keys the sys data, so the key is tied to the YRS name too.

I'll make both properties return the generic interfaces, IAppDefineManagerService and IAppDefineQueryService, so the lookup type and the cast type are the same. I'll update the comment to match. This touches the sys-data key, so anything stored or read under the old type key probably needs a look. Registrations elsewhere that key on the IYRS types need checking too. A test should resolve a service that implements only the generic interface and confirm the cast succeeds.